When a sales rep saves an order on the payment screen, only the payment screen closes. The rep is dropped back on the order summary, and behind that sits the product selection, with the finished order still on screen. After a successful save, the whole order flow should close and return the rep to where they started, so they don't re-edit or re-send a saved order.

Right now OrderPaymentViewModel's save path stores the order, calls OrderService.SendOrder, shows a dialog if sending fails, and then calls NavigationService.Close(this) with no result. OrderSummaryViewModel starts the payment step with a plain Navigate<OrderPaymentViewModel, Order>, and the product selection screen starts the summary the same way. So neither caller learns how the payment screen ended, and both stay open. I'll make the payment view model return a result: IMvxViewModel<Order, StructParameter<bool>> plus a CloseCompletionSource. On save it closes with true. Save also closes with true when sending fails, because the order is already stored by then. Back navigation gives null or false, so checking saved?.Value == true leaves the order open in that case.

The other choice is for the payment screen to close the whole stack itself, or to broadcast a message. Passing the result up through awaited navigation is more local. Each screen decides only about itself. The summary awaits the payment result and closes itself with the same value, and the product screen closes itself when the summary reports true. The test should save an order and then wait until the screen is back on CalendarWeekView. The existing assertions on totals and stored fields stay as they are.